The Performance Metrics page has a "Select metrics" button label, but nothing lets the user actually pick metrics from it. The page also has no message for when no metrics are chosen. Users need a way to choose which metrics the current session offers, whether each one shows a graph, and which statistic it uses. Applying the choice should save it so the page updates. Cancelling should change nothing.

PerformanceMetricsViewModel already exposes a SelectMetricsButton string and a MoreOptions command that navigates to PerformanceMetricOptionsPage. Nothing opens a selection UI, though. The page should already follow the user settings, and the test expects page.Elements to reflect saved options. So the command only has to persist the choice to PerformanceMetricsUserSettingsData. It should not touch the page's elements directly. I'll add an OpenSelectMetricsDialog relay command. It builds a SelectMetricsDialogViewModel over _session?.Metrics, falling back to an empty list when no session exists, and shows a SelectMetricsDialog through IDialog. It calls Save only when the result is DialogResult.Primary, so Cancel leaves the settings untouched. The dialog view model is disposable, so a using declaration scopes it to the command.

I'm using a modal dialog instead of a navigated page like MoreOptions because this is a short, cancellable choice, and it brings in the ZALSAREL.Windowing namespace. I also add NoMetricsSelectedText and MoreOptionsButton strings for the view. The test should open the page with nothing selected, then enable two metrics and set a non-default statistic and graph flag. After saving, it checks the saved options, the page's elements and order, and that a reopened dialog shows the saved choice.